Several picture and font problems need fixing. A picture's contrast setting has no visible effect. A bitmap's original width is scaled by the vertical screen resolution instead of the horizontal one. A font index past the font table can be used while it is being read.

In the colour-matrix setup, brightness goes into row 4 as RGB offsets, but contrast is never applied, so the diagonal keeps its default scale. I am putting contrast / 65536f on mat[0,0], mat[1,1] and mat[2,2], since 65536 means unchanged. A separate contrast offset would be the wrong tool here, because contrast is a multiplier. The pixel-to-twips width conversion divides by OrigScrResY. That only works when the two resolutions match. The state gets a new OrigScrResX field (default 96), and the width calculations in both files use it. Whatever sets OrigScrResY probably needs to set OrigScrResX too, and I still have to check that.

In the loop that reads fonts, an index at or above next.MaxRtfFonts now skips the entry with continue before the bullet handling uses it. Tests should check that contrast changes the rendered output and that a non-square resolution gives the right picture width.